In AcDgDungeonGenerator, every call that places an item or a monster on the dungeon grid has to spell out every trailing argument, even when the caller wants the ordinary values. Callers should be able to give just the id and grid position and get sensible defaults, so placement calls stay short.

The item placement method takes aItemId, aGridX, aGridY, aSkillIdList and aLevel, and the monster placement method takes aMonsterId, aGridX, aGridY, aIsExposeMimicly, aLife, aBuffDebuffFlag and aIsDuplicate. All of them are required today, so a plain spawn must pass null, 1, false, 0, EDgBuffDebuffFlag.NONE and false by hand. I'll make those trailing parameters optional with exactly those values: null skills and level 1 for items; no mimic exposure, life 0, no buff or debuff and no duplicate for monsters. I pick optional parameters over extra overloads because they keep one body per method and existing full calls still compile unchanged.

Life 0 as a default only works if the method body reads 0 as "use the monster's base life". I still need to check that. The same goes for a null aSkillIdList: the body must handle null before it iterates. After that I'll simplify the callers in other files that currently pass these values explicitly. Tests should check that a short call places the same item or monster as a call with all the defaults written out.